The symmetric crypter factory supports only Rijndael. Callers who need RC2 have no way to get an RC2 crypter through the enum and factory methods, so they can't interoperate with data encrypted that way. RC2 should be selectable like Rijndael is today.

Right now the SymmetricCrypters enum has only None and Rijndael. Both factory switch statements return a RijndaelSymmetricCrypter for Rijndael and fall through to return null for anything else. An RC2 crypter class built on the SymmetricCrypter base is being added alongside. It uses a 16-byte key and an 8-byte IV, and it needs a selector value and factory wiring. Without them, callers probably have to construct it directly, and that bypasses the pattern the rest of the library uses.

I'll append RC2 after Rijndael in the enum. That keeps None at 0 and Rijndael at its existing value, so any persisted or serialized values are unaffected. Both factory overloads need the new case, mirroring the Rijndael line and passing Key and IV through. One overload probably takes byte arrays and the other strings. A test should round-trip plaintext through each overload with RC2 and confirm that None still yields null.